The Flash (SWF) export button shows its large icon even where the small one is expected. When the web-service transformation fails, the error is handled deep inside the background work instead of reaching whoever started the export, so the caller only sees a generic failure or a plain false. The application folder and My Maps folder lookups should also use the supported way of asking the MindManager application for a directory. The goal is correct icons, correct folder resolution, and failures that reach the caller intact.

Three separate problems sit in this class. The first is a copy-paste slip: _playerExportSwfSmallImageFilename and _playerExportSwfLargeImageFilename both point at "PlayerExportSwfLarge.png". Every other pair follows a "X.png" / "XLarge.png" pattern, so the small one should be "PlayerExportSwf.png". I still need to confirm that file actually ships with the add-in. Second, CallLocalPlayerExport and the hyperlink fix-up code read folders through an indexer on _application with MmDirectory values. Elsewhere the code calls Application.GetPath(MmDirectory.mmDirectoryLocal), so I'll use GetPath for mmDirectoryApplication and mmDirectoryMyMaps as well.

The third problem matters most. The catch around the web-service call swallows whatever went wrong and calls HandleError with a new exception built from MmPlayerExport.WebServiceError. That runs inside the background work. It loses the real cause and reports from the wrong place, and the foreground code only learns that _isSucceeded stayed false. I'd rather rethrow with a bare throw, which keeps the stack trace. Then BackgroundExecute reports the failure and holds the exception, and Execute rethrows it once the wait loop ends. I considered keeping HandleError and adding a flag, but that still reports on the worker and hides the cause.

This means BackgroundExecute must capture the exception and Execute must rethrow it after restoring the cursor. I need to check both, and any callers that assumed a false return instead of an exception. The finally block still runs on the rethrow. A test should force the web-service call to throw and assert that Execute surfaces that exact exception, not a false return. It should also check that the SWF small button loads the small image.